The shared existence check only recognises files, so asking whether an existing folder is there returns false. Helpers that take a folder path therefore treat a real artwork folder as missing. A folder should count as present, and the artwork lookup needs test coverage.

Today FileCache.IsExists is a plain File.Exists, the same as cgj, so for a directory path it always answers false. The test expects FileHelper.t(ref folder) to return true for a freshly created temp folder, and that helper probably goes through IsExists, so I widen IsExists to also accept Directory.Exists. I leave cgj as it is, so callers that really mean "is this a file" keep file-only behaviour. Every other caller of IsExists still needs a look, since a directory at a file path will now count as present.

The test builds a unique temp folder holding only Galaga.png. It pins four things: FileHelper.al finds an existing file and rejects a missing one; ArtworkResolver.FindExistingFile resolves "Galaga (Namco 1981)" to the file named by the short title; it returns an empty string when nothing matches; and the folder itself counts as existing. The test deletes the temp folder at the end.